While the pause screen or the help screen is open, the player can still grab the sling ball and fire a minion through the overlay. Dragging across the screen to pan the camera is already ignored in that state, but pulling the ball is not. An open overlay should block every touch on the level behind it, including the sling. Once the overlay is closed, pulling the ball should launch a minion again as usual. The game tests should check both cases for the pause screen and for the help screen.

The game screen tests already check that a drag from 600,300 to 400,300 does not move the camera while PauseScreen(Clone) or HelpScreen(Clone) is up, and that the same drag moves it to x 12 once the overlay is closed. Nothing checks the sling. The ball is pressed with "down SlingBall(Clone)", so the pointer reaches it unless an overlay collider covers the view. The likely cause is that the pause, help and rating quads in the scene setup have no colliders, and their sizes (16 by 9, 14 by 8, and 0.5 by 0 by 0.3 for rating) do not cover the camera's view.

I want the overlays to block input in the same way the real prefabs probably do, so the hit test itself fails, rather than adding a paused check in the sling code. That means giving the pause, help and both rating quads a BoxCollider, sized to cover the view: 34 by 20 for pause and help, and 5 by 3 for the rating screens. The rating screens lie turned a quarter about x and the game pushes them one unit from the camera, and the boxes do not turn with them. Their old comment about local y pointing away from the camera is wrong and needs fixing.

In the tests, I keep a shared PullTheBall sequence: down on SlingBall(Clone), move 51 240, up 51 240. While the overlay is open, the output must not contain "MinionLaunch". After it closes and the camera pan passes, it must contain "MinionLaunch". This shows the collider blocks only while the overlay exists.